When motion detection has no height set (zero or negative), the lower edge of the detection area comes from the frame width instead of the height. The area should reach the bottom of the frame, matching how an unset width reaches the right edge.

The code computes the motion area's bottom edge, m_iMotionY2. It adds m_iMotionDetectionY to m_iMotionDetectionH, or to the full-frame fallback when m_iMotionDetectionH <= 0, and clamps the result to iHeight. The X-axis block just above uses iWidth as its fallback, which is right. The Y block was written the same way and still uses iWidth, in both the condition and the else branch. For a frame wider than tall, such as 320x240, Y + iWidth is usually at least iHeight, so the clamp hides the bug. When the frame is taller than wide and Y is small, the area ends short of the bottom edge.

The fix is to use iHeight in both places, so the condition and the assignment agree. Moving the clamp elsewhere would only hide the mismatch. A test should use a portrait-shaped frame with the height unset and check that motion near the bottom edge is detected.